When I tick one of the three web proxy entries in the settings panel, the URL and port are saved and the entry is marked as used. The map sources still don't fetch through that proxy. Ticking an entry should route all map tile requests through that proxy. An entry whose address can't form a proxy should not be marked as used.

Right now the check handler for proxy 3, like those for 1 and 2, calls ApplicationConfig.SetProxy with the text box values and index. If that returns true, it sets UsedWebProxyIndex and marks the entry as used. Nothing hands the proxy to the providers, so downloads ignore it. I'll add a private static helper on the partial SettingControl class, UseWebProxy(url, port). It rejects a blank URL and any port that isn't an integer from 1 to 65535. It builds the address with UriBuilder and returns false on UriFormatException. Otherwise it assigns GalbeRoProvider.WebProxy and returns true. On failure the provider's current proxy stays as it was.

I'll chain the helper with && after SetProxy in all three handlers. That way the index is recorded only when both steps succeed, and the helper runs only after SetProxy accepts the values. Each handler file gets a using for GalbeRo.UI.MetroForms.Forms. A test should check that bad ports such as 0, 65536 or non-numeric text, and blank URLs, leave the entry unused and the provider proxy unchanged. It should also check that a valid host and port set GalbeRoProvider.WebProxy.